Many small accessor and override methods in the Devart.Sdac code (and in related UniDac files) use a verbose three-step pattern. They declare a local Result, assign it, then return it. This clutters files that are mostly trivial one-liners and makes them harder to read and review. These methods should return their value directly, and behavior, signatures and visibility must stay exactly as they are.

In this class, methods such as GetIRecordSet, UseParamType, NeedReturnParams, SavepointAllowed and IsRefreshQuickField each declare a local Result, assign one expression to it and immediately return it. The local does no other work: nothing else touches it, there is no early exit, and no try/finally depends on it. Collapsing each method into a single return of the same expression is therefore a purely mechanical cleanup. I keep the expressions as they are, including the `as TOLEDBRecordSet` cast, the `||` with FDataSetService.IsDMLRefresh(), and the negated prCompact comparison. Short-circuiting and null-on-failed-cast behavior then stay the same.

I won't rework the logic while doing this, such as turning `!(a == b)` into `a != b`. The point is readability with zero semantic risk, and rewriting conditions would widen review. The same pattern appears in the connection, SQL info, pool manager and UniDac provider files, including property getters that use `_result`. Those should be cleaned up consistently. No new tests are needed beyond the existing suite passing unchanged, which confirms the return values are identical.